In the analytics login tracking, the fallback level sent as "lev" when no level is saved is written as 1.ToString(), an odd form that reads like a computed value. The same cleanup is being done across the scripts. The event data must not change.

In both gt_log_in events, the appsflyer one and the tiktok one, the "lev" entry is built with a conditional. It loads the saved "level" through ES2 and stringifies it, or falls back to 1.ToString(). The fallback is a fixed value. Formatting it at runtime adds nothing and makes a reader stop to check whether something subtle is going on. I replace it with the literal "1". Integer 1 formats as "1" in any culture, so the tracked payload is the same. The existing comment about the level defaulting to 1 still holds.

I could pull the whole expression into a shared helper, since it appears twice. I am keeping this to a minimal in-place edit, in line with the same pass in gdpr (dropping pointless $ interpolation, redundant generic arguments and == true) and in gameStats (dropping redundant double casts). A check only needs to confirm that "lev" is "1" when no level is saved and the stored level's string otherwise.